In TouchManager, the local variable that holds a touch's lookup key is called `tempKey` in both the mouse path and the touch path. The name hides its purpose, because it is the stable key used to find and handle a touch. I want it renamed to say what it is, with no change in behavior.

In both branches the code builds a string key, "0" for the mouse and the fingerId for real touches. It passes that key to updateExistingTouchFromMouse or updateExistingTouchFromTouch and then to HandleTouch. The comment already says the mouse always uses key "0" so that the lookup finds the matching touch-down, so the key is an identity, not a temporary value. "tempKey" suggests throwaway scratch data and makes readers wonder whether it is safe to reuse. I'll rename it to touchKey in both places so the two paths read the same way.

This is a pure local rename. Each variable is scoped to its own block, so there is no clash and nothing changes outside this file's methods. The key format and the calls stay exactly the same. The existing touch and mouse tests, if there are any, should pass unchanged. A test worth having would confirm that a mouse-down followed by mouse input still resolves to key "0" and is handled.